LavaManager still carries leftovers from older Unity APIs: it casts the results of Instantiate to GameObject and reaches for a GameObject's own `.gameObject`. Both are redundant now and clutter the code. The spawning code should read cleanly while behaving exactly as it does today.

PlaySplashAnim and SpawnRandomBoulder both call Instantiate on a prefab and cast the result with (GameObject). That cast made sense when Instantiate only returned Object. The generic overload infers the return type from its argument, so if splashAnimPrefab and boulderPrefab are typed as GameObject fields, which is probably the case, the cast does nothing. I still need to check their declarations. If either one is declared as Object, dropping the cast would not compile. In PlaySplashAnim, splashAnim is already a GameObject, so splashAnim.gameObject.transform just returns the same object's transform. I can reference splashAnim.transform directly.

I'm keeping the parent assignment through transform.parent instead of switching to SetParent. Changing world-position-stays behaviour is outside a cleanup. The rest of the method stays as it is: ResetAnim, SetPosition, PlayAnim, and adding the splash to mSplashAnimList. The other files in this sweep need the same treatment. Behaviour must not change. A check that splashes and boulders still spawn, play, and end up parented under the manager is enough.